When the opening computation fails partway, for example on a frame whose Vullingen is empty while IsEmpty is false, the Gat getter silently returns the previously computed opening. That opening is stale. A failed computation should yield null, so callers never act on an outdated opening.

The getter builds a union, starting from the outer edge of Vullingen[0], then intersects, splits and merges the later infills, flattens z, and only at the end assigns mGat from verifieerGat(resultaat). Everything sits in a try whose catch on Exception is empty. So any throw leaves mGat holding whatever was computed earlier. The comments state this outright for a profiles-only frame, where indexing Vullingen[0] throws.

I am clearing mGat inside the outer catch and not checking Vullingen.Count up front. That covers every failing step, not just the empty-list case. The empty-frame path should keep returning the last opening, and I am not changing that. Both comments need updating to match. A test should compute a valid opening, then make the frame profiles-only and assert the getter returns null.